New islands now start with the airport (id 60005) already placed as a locked special building, like the black market. The plane tests still place their own airport at the Airport grid, which probably puts a second one on the island or collides with the existing one. The tests should instead work with the airport every island already has, and should leave the shared neighbour's island as they found it.

Right now the user-setup helper and the neighbour test both call Island.Add with CLIENT_REQUEST_TYPE_SPECIAL, the Airport grid, id 60005 and DIRECTION_NORTH. The neighbour test's finally block then drops every special on that grid with RemoveAll. The new island layout puts the airport there from the start, and the story test's steps 6002 and 8001 depend on tapping the airport and black market. So adding a building duplicates the existing one, and removing it in cleanup would delete a building that the shared SecondUser is meant to keep.

I will rename the helper to FinishAirport. It will find the single special with id 60005 and set its status to FACTORY_STATUS_IDLE, so the airport is finished and usable. The finally block will look up the airport by the Airport grid and set it back to FACTORY_STATUS_LOCK. That is probably its starting state, though I still need to check the island defaults. Using Single rather than First also acts as a check: the test fails loudly if the airport is missing or duplicated. The black market tests need the same treatment, using id 60008 with SetStatusNamed.